StringDataReader.IsNull treats the literal text "null" as a missing value. Because of that, a genuine string field whose content is the word "null" reads back as absent. Only empty or whitespace text and the writer's own null markers should count as missing, so real text round-trips intact.

Right now IsNull returns true for null, empty or whitespace input. After trimming, it also returns true when the text equals "null" or matches one of BinaryDataStrings.STRING_NULLDOUBLE, STRING_NULLBOOL or STRING_NULLFLOAT. The "null" comparison is the problem. The writer marks a missing double, bool or float with its own dedicated strings, so the bare word is ambiguous: a stored value of "null", or " null " once trimmed, is indistinguishable from nothing.

I drop that one comparison and keep the whitespace check and the three marker comparisons unchanged. I update the summary to say missing means no text or a writer marker. Widening the markers to cover everything, or special-casing strings at call sites, would be more churn than removing a comparison the writer probably never relies on. Callers that may have leaned on "null" still need a look, including any older saved data written with that literal.

Tests should check that "null" now reads as non-null, while empty input, whitespace and each of the three markers, trimmed or not, still read as null.